The player controller hard-codes its movement tuning. Every hit type (attack, one-handed tip, two-handed tip, roll shot) uses a literal 2.5 forward approach distance, separately for men and women, and the blocking approach uses a literal 1.8 to the left and right. The team controller works out the hitter's approach with the same numbers, so the two files can drift apart when one is retuned. Move these values into the shared game constants so that each is defined once. Also tidy the numbered local variable names. Gameplay must not change.

Right now the hit-setup code in PlayerController picks a jump height and a forward move distance for each hit type. It does this in two switch blocks, one for male offsets and one for female. The jump height already comes from BelvaZoCommon offsets such as kHitBallPositionOffsetForMen.y. The move distance, though, is the bare literal 2.5f in all eight cases. The block setup is similar: BlockWithApproachLeft uses -1.8f and BlockWithApproachRight uses 1.8f, each paired with a rotation of -90 or 90 degrees. TeamController has its own switch on _hitType that sets shiftAwayDistance to the same 2.5f per hit type. It uses that value to place the hitter's run before the jump. If the player animation's travel and the team controller's planning disagree, the hitter ends up in the wrong place under the ball. That coupling is the real reason to share the numbers.

I'll keep one named constant per hit type rather than one value for all four: kHitLocomotionForwardDistance, kOneHandedTipHitLocomotionForwardDistance, kTwoHandedTipHitLocomotionForwardDistance and kRollHitLocomotionForwardDistance. Collapsing them into one would be shorter. But the code already branches per hit type, and the whole point is to let each shot be tuned on its own later. The distance doesn't depend on gender, so both switch blocks use the same constant for a given hit type. That matches today's behaviour, where men and women both get 2.5f. For blocking I'll use a single kBlockLocomotionSideDistance and negate it for the left approach, so left and right stay mirrored by construction. The alternative is a separate signed constant for each side, which could drift out of symmetry.

The constants have to live in BelvaZoCommon next to the existing ball-offset values. They should probably hold the current literals, 2.5 and 1.8, so nothing visible changes. I'll need to check that when adding them. TeamController's switch should use the same four constants, and its per-case assignments should all go through them. Other nearby files are getting the same treatment, such as PlayerLocomotionController's speed stages and the net heights in TeamController, so this fits a wider cleanup.

In the colour setup, teamSettings1 and teamSettings2 become myTeamSettings and opponentTeamSettings, and skinColor1 becomes skinColor. Only the local names change. The jersey and shorts colours still come from MyTeamSettings, and the _SkinColor shader property still gets the value from PlayerShaderHelper.GetSkinColorForValue. The opponent settings local isn't read in the lines I'm touching. Whether it should be used for the opposing team is a separate question, and it still needs a look. While I'm here I'll also inline the temporary Vector3 in the floor-position setter. It assigns GetFloorPosition's result straight to transform.position after the clamp that keeps y in 0.0 to 0.95.

The edge cases are mostly about sign and coverage. The left block must stay negative, and every case of both hit switches must be converted so no stray 2.5f is left behind. I also have to keep the constant names spelled the same in both controllers. A typo there fails to compile rather than failing quietly, which is fine.

A test should pin down that, for each hit type and both genders, the forward move distance equals the matching shared constant. It should also check that the player's distance and TeamController's shiftAwayDistance agree for the same hit type. For blocking, it should assert that the left distance is exactly the negative of the right one and that the rotation angles stay -90 and 90. A quick play-through of an attack and a block on each side should also show unchanged positioning.